The screen scale factors ScaleX and ScaleY query the primary screen and system metrics on every access. During an Excel export they are read very often, so this repeats needless system calls. The values should be read once and reused, with the same results as now.

Right now ScaleX and ScaleY are static properties. Each get divides Screen.PrimaryScreen.Bounds by SystemInformation.PrimaryMonitorSize, so every read goes back to the system. The callers probably sit in per-cell or per-column sizing paths, which means the same ratio gets recomputed over and over. I plan to make them static readonly fields set by the initializer, so the ratio is computed once when the class is first touched. A lazy wrapper would also work, but it is more than this needs. The names and the float type stay the same, so callers keep compiling as they are.

The edge case is that the values are now frozen. If the resolution or DPI changes while the process runs, or the primary monitor switches, the cached ratio will no longer match. That is acceptable for an export tool. Initialization timing also changes. A failure while reading the screen would now come up as a type initializer exception, and callers might touch the class earlier than before, which still needs a look. The graphics-based DpiY member is separate and is not touched. A test should check that ScaleX and ScaleY still equal the bounds-to-monitor-size ratio and that repeated reads return the same value.